The typed datasets (orderDataSet and its personTableAdapter) are being moved out of the mChapyar application into the shared BELNOREL.ChapyarBT layer. Forms and user controls in mChapyar.user_control still construct and declare the old mChapyar.orderDataSet types, so they won't build once those types are gone from mChapyar. Every designer reference needs to point at the shared data-layer types, so the UI uses one set of datasets and the project compiles again.

This user control's designer code in mChapyar.user_control creates orderDataSet and personTableAdapter1 using fully qualified names under mChapyar, both where they are constructed in InitializeComponent and where the private fields are declared. The dataset and its table adapters now live under BELNOREL.ChapyarBT, so those qualified names no longer resolve. The personBindingSource, the cmxPerson combo and the rest of the layout wiring only depend on the instances, not on which namespace they come from.

The fix is to change the four fully qualified references to BELNOREL.ChapyarBT.orderDataSet and BELNOREL.ChapyarBT.orderDataSetTableAdapters.personTableAdapter. Another way would be to add a using directive and let short names resolve, as the frmManagePersons designer does. But this file already fully qualifies these names, and keeping that style means the designer won't flip between mChapyar and BELNOREL if another orderDataSet is ever visible. I'll leave the control's own namespace as it is. I'll also need to check whether the matching .resx or any code-behind refers to the old types.

The same work is needed in the other forms touched by the move. Some of them, such as frmSendSMS and frmCheckAccountConflict, still carry the old mRenveria and evroRo namespaces, and those need moving to mChapyar as well. The real check is that the solution builds, and that this control still fills cmxPerson from personTableAdapter1 at runtime. That probably depends on the moved adapter picking up the same connection string from the shared assembly's settings, which I still need to look at.